Updating a document version has several problems. When a user has no right to update, the page writes a script that closes the window but keeps running and loading the file. The update handler does not check that the person submitting is the file's lender. If loading the file record fails, the error is silently ignored. The old version is deleted before the transaction commits, so a failed update can lose the old file. Saving under the same name can also remove the new upload. The update should refuse unauthorised users, report load errors, and never lose the stored file.

In `Page_Load`, the no-right branch writes a `window.close()` script and then falls through to `gettext()` and the rest of the setup. The close only happens in the browser, so the server still queries and fills the form. Returning right after the script fixes this. The update handler has an earlier guard that already returns, but nothing compares the requester with the record. I plan to read `lenderid` from `fileapp` for the id in the query string, passed through `safeId`, and compare it, trimmed, with `ctype`. On a mismatch I set Label1 to "提示：您没有文件修改权限!", close the window and return, using the same pattern as the neighbouring guard. What `ctype` holds at that point is worth a second look to be sure it is the right value to compare against.

The record-binding block currently has `catch{}`. A failure there leaves the form half-filled and lets the user go on. I want it to show "提示：文件记录绑定错误" and return. The existing `finally` still closes the connection, so the early return does not leak it.

The bigger issue is the order of events in the save path. When the old version is to be removed, the current else-branch deletes the old file right away, before the new file is uploaded and before `Mytrans.Commit()`. If the upload or any SQL fails, the transaction rolls back but the file is already gone. I move the deletion after the commit and gate it on `chk_saveOld.Checked`. A second case also needs handling. The new stored name is `"/"+filename` in `ftppath`. If the old name (`tmffname` for ftp, `fpath` for folder) is the same, the new upload has already overwritten the old file, and deleting by that name would remove the new one. So I skip the delete when the trimmed old name equals `ftppath`. The deletes stay best-effort inside try/catch, because the database is already committed and a leftover file is better than a failed update.

The catch block calls `Mytrans.Rollback()` without checking anything. If the exception happens before the transaction exists, that call would throw inside the handler, so I guard it with a null check. Tests should cover four cases:
- A non-lender submitting is refused and nothing changes.
- A failure before commit leaves the old file in place.
- A different-name update with removal selected deletes the old file only after commit.
- A same-name update keeps the new file.